The settings defaults constructor in the Obsalin namespace calls Module1.SERT with a redundant global:: prefix. Other files carry similar noise. The code should read consistently without the qualifier, with behaviour unchanged, so the project is easier to maintain.

The constructor sets the defaults: empty Username and Password, the interval bounds, IsSaveOnlyHasPhone false, and PhoneFormat, FilterPhoneInitial and FilterUrls from Module1.SERT calls. Each of those calls is written as global::Module1.SERT. The prefix only matters when something else in scope is also named Module1. In a related file in the same namespace, the same cleanup turns global::Module1.XorDecrypt into Module1.XorDecrypt. That probably means nothing inside Obsalin shadows Module1, but I still need to check that no type or member named Module1 exists in the namespace or its usings.

I leave the string arguments and integer keys as they are and only drop the qualifier, so the values these properties get stay the same. Other files get similar tidying: unused locals, needless casts, async without await. Those are separate edits. A test should build the settings object and check that every default, including the three SERT-derived strings, matches what the constructor produced before. It should also confirm the project still compiles with no ambiguity error on Module1.